Editing an existing journal entry mishandles funds and posting. If the user clears the fund on an entry that had one, the old fund's credits and debits still count the amount, and the linked transaction update is built with an empty fund value, so the save probably fails. An entry edited with "don't post" can also be written to the fund journal as posted and is not held. After editing, fund totals, the transaction row and the posted or held state should match what the user chose.

When a fund is present, the edit path writes the fund journal row with `fund_journal_posted` set from `periodCheck > 0 ? 0 : 1`. It then recomputes the fund totals through `Ledger.UpdateFundCreditsAndDebits`, including the old fund if it changed. When no fund is present nothing happens to the fund journal, so an old fund keeps the stale amount in its totals. The `tblTransaction` update then concatenates `fundId` straight into `trans_fund = `, which gives invalid SQL when `fundId` is empty. The journal is only held when `posted > 0`, so a don't-post edit is neither held nor marked unposted in the fund journal.

I'm adding an else branch for the case where there is now no fund but `oldFundId` is neither "" nor "0". It sets `fund_journal_amount` to 0 for this `journal_summary_id` and recomputes the old fund. I prefer zeroing to deleting the row because it keeps the fund journal record and any links to it, while the totals stop counting it. For the transaction, an empty fund becomes "0", which matches the "0" already treated as "no fund" for `oldFundId`. The posted flag comes from `postedValue` instead of the inline period check, and `journalHold` is also set when `dontPost` is true. I still need to confirm that `postedValue` and `dontPost` are defined earlier in this method and that `postedValue` accounts for both the period check and don't-post.

Tests should cover four edits. Removing the fund should leave the old fund's totals without the amount. Switching between two funds should update both funds. Saving with no fund should store 0 in `trans_fund`. A don't-post edit should end up held and stored as unposted.